Several parts of the grid control show or return the wrong data. Option columns that use a display property show the first data row's text on every row instead of each record's own text. Option-control cells are tested against whatever the control last held, not against the row's source value. Setting a combo column's data source ignores the display and value member names the caller passes. Reading the selected row's data returns the row after the one selected. Each row should show and return its own data, and the caller's member names should take effect.

When the grid fills an option column that has a DisplayPropertyName, it looks up the mapped index with MappingColumn and then reads m_arrData[1][iMapIndex]. That is row 1, the row that holds the column's template OptionData. It is not the record being loaded, so every row ends up with the same text. The lookup also uses the property name on the per-row objOptionData. The name that is known to be configured lives on the template at m_arrData[1][m_arrMapping[j1]], so I will take it from there. The text itself has to come from the current record's fields, classField[iMapIndex].fldValue. I will pass it through Convert.ToString so that a null value becomes an empty string and does not throw. The other loading path has the same row-1 read, and I am fixing it the same way so both paths agree.

In the option-control rendering branch, the code fetches the shared FOptionControl from the row-1 template and tests SelectedID != -1 without first setting it from the row's source value. The result then depends on whichever row touched the control last. Before the test I will set SelectedID from m_arrDataSorce[i1][m_arrMapping[i]] through Convert.ToInt32. That conversion can throw on text or on values that are not integers, so I will catch the exception, report it through General.TraceError, and set SelectedID to -1. That sends the cell into the existing fallback that shows the raw text. A per-row failure should not stop the whole render.

The combo-column setter takes DisplayMember and ValueMember arguments. Right now it assigns the column's existing cCol.DisplayMember and cCol.ValueMember to the ComboBox paths and to the Columns entry, so a caller who passes new names gets no change. I could keep the old values as a fallback when the arguments are empty, but the method signature says the caller decides. So I will use the arguments for both the ComboBox paths and the stored column settings, which keeps the two in step. If some caller passes empty strings on purpose, I still need to check how that behaves.

For the selected-row data, both the array-source branch and the object-list branch pass Convert.ToInt32(strSelectRows[i]) straight into GetArrayData. The indices in strSelectRows are probably counted from 1, since row 1 of m_arrData is the template/header row. GetArrayData seems to expect a 0-based data index, so the code returns the record after the one selected, or goes out of range on the last row. I will subtract 1 in both branches. I still need to check that GetArrayData really is 0-based and that nothing else compensates for the offset.

Tests should cover five cases. First, an option column with a display property over several records that have distinct display values, checking that each row shows its own text. Second, an option-control column whose source holds a valid int, a value that is not an int, and a null, checking that the valid int selects, the value that is not an int falls back to raw text, and the null becomes SelectedID 0, because Convert.ToInt32 returns 0 for null rather than throwing. Third, setting a combo column with member names that differ from its current ones, checking that both the ComboBox paths and the stored column settings are updated. Fourth, selecting the first and the last data rows, checking that the returned record matches the selection in both the array-source and object-list modes. Fifth, that selecting the last row does not go out of range.